Picking in the scene graph only works with a single ray, so a user can click one object but cannot drag a rubber band to select several at once. I want a band drawn on screen to select the visible meshes in the volume it sweeps. One mode should pick only meshes lying wholly inside that volume, and another should pick any mesh that reaches into it. This is the usual pair of box-selection modes in modelling tools.

Today the only picking entry point is Pick(Ray), which converts the results of DistPick into a list of elements. Nothing selects by area. The camera side can build the band's volume from its four corner rays: a Pyramid made of side planes, each oriented so a point inside the band lies on its positive side, with a Contains test. So the scene side only has to decide which meshes fall in it. I walk root.DeepEnumerator and skip anything that is not a Mesh or is not Visible. For each mesh I fetch its vertices through GetMesh, take each vertex into world space with WorldTransform, and test it with lasso.Contains. In whole mode every vertex must pass (All); otherwise one is enough (Any). I considered firing many rays through the band with DistPick, but that is costly and can miss things. Bounding boxes would be cheaper but less exact.

Empty meshes need to be skipped explicitly, because All over no vertices is true and would select them. A known limit of the Any mode is that a mesh whose triangles cross the band with no vertex inside is not picked. Tests should cover a mesh fully inside, one partly inside in both modes, one outside, a hidden mesh, and a moved mesh so the world transform is exercised.